Opening the FAQ help on this screen can crash. It fails when no control has focus, and when the focused control has no name and its parent has no Tag. In those cases it should simply find no FAQ, without an exception. The same help pattern on other screens needs the same behaviour.

The FAQ handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no check that ActiveControl exists. When the form has no focused control, this throws a NullReferenceException. There is a second crash. If the outer test passes because the control's own Tag is set, but the control's Name is empty and Parent.Tag is null, then Parent.Tag.ToString() throws. I'll add an ActiveControl != null check ahead of the existing OR. I'll also switch that inner test to Convert.ToString, which returns an empty string for null. That matches how the code already reads the Tag values in the assignments, so I'm not adding a separate null check on the Tag.

The same block is copied across many help, FAQ and context-menu handlers, so each one needs the inner-test change, and each one with the outer OR test also needs the ActiveControl check. A test should cover three cases: invoking FAQ with no active control does nothing, an unnamed control with a Tag whose parent has a null Tag yields no document, and the normal named-control path still returns the trimmed Tag.